The request rows in the post window read their status fields (status, title, stage, step, note) through a private rule of their own, while the rest of the window reads string values from the solver's JSON through a shared one. When a field is missing or not usable, these rows could end up deciding differently from the results tiles. All of the window should treat "no value" the same way. The rows' fallbacks ("queued", "reading" or "sent", "Queued", and the pointer to the solver PC's log) should keep working.

Today the row builder calls a local Field(status, key) helper for six reads. Four of the reads are followed by a ?? fallback: the state defaults to "queued", the stage to "reading" or "sent" depending on whether status is a JSON object, the step label to "Queued", and the failure text to "see the solver PC's log" when SoloEngineWords.Say gets no note. Elsewhere in the window, the heat tiles already read strings with NoValue.Str and numbers with NoValue.Num. That gives two helpers for the same job. Fixing or extending Field would keep the duplicate, so I am pointing every read at NoValue.Str and leaving the fallbacks exactly as they are.

The main edge case is the missing status file. In that case status is probably a default JsonElement, not an object. The stage line depends on Str returning null there and not throwing, so that the ValueKind check can pick "sent". I need to check that NoValue.Str tolerates a non-object element and a value that is present but not a string. I also need to check whether Field handled empty or whitespace strings differently. If it did, an empty "step" or "note" could now show as blank text where it used to fall back. Once nothing calls Field, it can probably be removed, and any other caller of it in the partial class still needs a look.

A test should pin down the following cases. A request with no status file shows "sent" and the "Queued" step. A status object without a stage shows "reading". A failed status without a note shows the log pointer. A title or step that is not a string falls back the same way a missing one does.